The shared-reward timer breaks when a phone's region changes. The next share time is saved in one locale's date format and read back in another's. The end-of-round screen can then hit an exception and the share reward fails. Separately, saved coins should use the same stored type as older saves.

SetIncentiveShareTime writes DateTime.Now.AddDays(1) with the current culture's ToString. The reader calls System.Convert.ToDateTime on that string, again under whatever culture is current at the time. If the culture differs between the two, for example a save made under en-US and read under de-DE, the day/month order and separators disagree, and parsing throws or gives the wrong date. I'll pin both sides to CultureInfo.InvariantCulture rather than storing ticks, so the key keeps its string form and the existing reader shape. The file probably needs a System.Globalization import. Dates already saved under a non-invariant culture may still not parse, and that path needs a look.

SetCoins writes the coins key with SetInt. Older saves seem to hold it as a string, so I'll store the value as a string to keep the type consistent. A test should save a share time, switch CurrentCulture to de-DE, and reload the same prefs file. It should then reach the end-of-round screen without an exception and check that sharing leaves the BigIntCoins value as expected.